The rope-cutting script counts destroyed rope links in a field called `cuttedLink`. The name is ungrammatical, and it reads like it holds a single link rather than a count. Please rename it so the name says what it holds. Cutting behaviour must stay exactly the same.

In RopeCutter's Update, a raycast at the mouse position that hits a collider tagged "Link" increments `cuttedLink` and destroys that object. When the count equals exactly 2, it sets GameController.instance.click to true. The field is only a counter of destroyed links. Its name is misspelled and singular, which makes the `== 2` check read as though it compares a link rather than a tally. I'm renaming it `cutLinks` and leaving the logic untouched. That keeps the "only the second cut sets click" rule, and with it the existing comment, exactly as it is. This belongs with the other naming cleanups elsewhere, such as `zAcess` becoming `zAngle`.

The field is private and has no attribute. Probably nothing outside the class refers to it, but I should still search the project for any reflection or serialized use. A quick check should confirm three things: the first cut doesn't set click, the second does, and a third changes nothing.